On parked vehicles, every wheel graphic spins at the wrong rate, and because they share one angle they all move together instead of turning independently. Each wheel should spin by its own collider's rpm, so that parked cars look right in the scene.

VehicleParkedWheel holds a single float, rotationValue, for all wheels. In the update loop each wheel's graphic gets its collider's rotation multiplied by an X-axis Euler of that shared value. After computing each wheel's rotation, the loop adds that wheel's rpm times 2 times Time.deltaTime to the same float. The accumulator therefore moves by the sum of all wheels' rpm every frame, so the wheels spin too fast together. Within one frame, each later wheel also picks up the earlier wheels' increments, which gives them slightly different angles.

The fix is to give each wheel its own accumulated angle. I'll use a float array sized to _wheelColliders.Length, allocated next to updatedPosition and updatedRotation, and index it by i in the loop. The per-wheel math stays as it is. VehicleCarWheel has the same shared float and needs the same treatment, for front and back wheels alike. A test should check that each wheel's angle advances only by its own rpm over a frame.